An event machine currently opens with no event panel. A player who runs out of spins cannot trade a ticket for more, and cannot see their score, the target, the spins and tickets left, or the event's prize tiers. The event test only gets spins by calling the engine directly. The event's play entry should open the machine the same way the event mode buttons do. The machine should then show its event panel: an out-of-spins hint, an exchange button that turns a ticket into spins, the score, target, spin and ticket counts, and a prizes list, with no bet control.

Today the promo popup's play button has its own handler. It looks up the event level in LevelManager and asks MachineStateManager_03 to open that machine. When the machine loads, GameEventsManager activates the event on SlotsEngine and posts "OnGameEventUIEnabled" at once. Nothing puts an event panel into the machine scene, so there is nothing to show currencies or trade tickets. The test reflects this: it calls ExchangeSpinWithHardCurrency by hand and checks the raw hardCurrencyAmount and "Play Credits" values.

I want the panel to be a prefab per event machine, loaded from Resources under "prefabs/Events/" plus the level name when the event activates. A small component on it hooks the exchange button to ExchangeSpinWithHardCurrency. It also observes "UpdateEventsUI" and passes "UpdateLabel" to the UI manager beside it. If I post "OnGameEventUIEnabled" in the same call that instantiates the prefab, its objects will probably not have started and registered yet. So I defer the post with Invoke by zero seconds. I prefer that to reordering who listens to what.

For opening the machine, I drop the popup's private lookup. Its button becomes an event mode button set up with the event type, and it just closes the popup. GameEventsManager observes "EventButtonTrigger" and reads the type from the notification's "modeButton" data. It opens the level only if a matching event level exists, the event is still live through getEvent, and MachineStateManager_03 exists. That gives one path for every mode button. A button for an event that has ended or has no level then does nothing instead of failing.

The test should walk the real path. It taps PlayEventButton to open the machine and taps SpinButton with no spins to get the "Out of spins" tooltip. It then taps ExchangeButton to buy spins. After a forced winning spin it opens the prizes and reads the screen. With two tickets and five Play Credits per ticket, one exchange and one spin should leave four spins and one ticket.

I'll give the event three rewards, Bronze at 1, Silver at 1000 and Gold at 10000. That way the target label shows 1,000 once the first tier is reached, rather than a single tier that is already passed. The test should assert these things. The score label equals the machine's payout. The Bronze row shows its target and 500 prize. No betLabel appears on the event panel. The existing checks stay: the completed reward, the 500 credits paid, and the Winnings currency matching the payout.